The trending-terms test types its query into the wrong element. It targets `tag_cloud_search_all` rather than the tag cloud's search box. The test should type "kelp" into the actual search box, so that it exercises the real search flow and trending ordering and stops failing or passing by accident.

Right now the test sends "type tag_cloud_search_all kelp" to the phone, then taps tagCloudSearchButton and search_popup_button, and waits for "kelp-forest". Its other tag cloud identifiers are camelCase: tagCloudSearchButton, tagCloudTrending, tagCloudHomeHistory. The type target is the odd one out, a snake_case id that probably does not name the text box that the search button reads from. So the query "kelp" may never reach the search. The assertion that KELP shows up in home history would then depend on something other than what we typed.

The fix is to point the type command at tagCloudSearchBox. I would still check that this id exists in the layout, because that is a guess from the naming pattern. I would not loosen the assertions. The test should still pin down that TRENDING starts with the server's terms in score order, and that home history holds exactly "KELP|" after the search. Nothing else in the test needs to change.